The round-bonus logic in GameManager decides finish bonuses and combinations (straights, single/double/triple flushes, double/triple/master out) by comparing each dart's field type against string literals typed inline. The same field-type and status strings are also spelled out by hand in board setup, the AI and several UI panels. One mistyped or renamed string would make a bonus silently stop matching, with no compiler error. The field-type names should be defined in one shared place and referenced everywhere, while every bonus keeps its exact current value and bitmask.

Today the bonus code reads the type string of each recorded dart from gameSet.gameHistory[round].fieldData and compares it against literals. With one effective dart it checks f1, and with two it checks f2, for "DOUBLE", "TRIPLE" or "BULL" and adds the matching out bonus and bitmask bit. With three darts it checks combinations first. A single ("S1" or "S2") plus DOUBLE plus TRIPLE in either order is a straight. Three singles is a single flush, then come the double and triple flushes. If nothing matches, the last dart still earns the plain finish bonus. The logic is sound. The weak spot is that the same five type names are retyped dozens of times, and CreateBoard also assigns "BULL" as a literal when it builds the bull piece.

The risk is a silent mismatch. If the board writes one spelling and GameManager compares against another, Equals just returns false. The straight or flush is skipped, and no compiler or runtime error shows it. The rest of the codebase has the same habit with statuses ("active", "broken", "selected"), action keys such as "ACTION_KEY_TurnDone", relationship values and fish ids. I am moving all of these onto named constants held by the class that owns the data. Field types and statuses go on BoardField, action keys on GameSparkApiManager, relationships on GameSparkPlayerRatingOnlineInfo and fish ids on GameSparkScriptData.

I considered turning field types into an enum, since there is a closed set of them. But fieldData.type is stored and compared as a string, and it probably arrives from serialized game data. An enum would mean a parsing layer and touching the data model. String constants give the compile-time checking I want and leave the data format alone. I am also keeping the existing mix of Equals and == exactly as it is. Both compare string values, and changing comparison style is not the point here.

The main condition is that each new constant holds the exact value of the literal it replaces. That means "DOUBLE", "TRIPLE", "BULL", "S1" and "S2" for field types, and the same for the action keys. I need to confirm this for each constant before swapping. For example, ChancePanelScript would switch to ACTION_KEY_UnSelectField, whose casing differs from the old "ACTION_KEY_UnselectField" literal. I need to look at what that constant actually holds and confirm it matches what the server sends. The same goes for VSGameBoard, where "broken" maps to STATUS_INACTIVE; the name differs from the old text, so the value needs checking. Everything else stays untouched: the order of the bonus checks, the bonus amounts from GameConstants, the bitmask bits and the debug log tags.

The CreateBoard assignments of the bull type need the same constant. Otherwise the producer and the consumer could drift apart again. VSGameAI, VSGameBoard, ChancePanelScript, ScoreTargetPanelUIScript and FriendProfilePanelScript get the same swap for their own literals. After this, a search for the raw strings should find them only at the constant definitions.

A test should pin down the bonus table against the constants. It should cover a single dart on DOUBLE, TRIPLE and BULL, and a two-dart round ending on each of those. For three darts it should cover single/double/triple in both orders scoring the straight, each flush, and a mixed round falling back to the finish bonus on f3. Each case should assert both gameBoun.value and bounsBitmask. A board-building check should confirm that the bull piece's type equals the constant GameManager compares against.